The gaze-bounds code, and the transform matrix helpers alongside it, copy values into throwaway locals before using them. An example is a loop variable copied straight into a second variable. This adds noise without adding meaning. Clean it up so the code reads directly, with behaviour left exactly as it is.

In the bounds calculation, both the left-eye and right-eye loops iterate with a variable named current. Each loop then immediately assigns it to gtp and never uses current again. The loop body works entirely on gtp: it seeds minGaze from gtp.Position when minGaze equals GazePositionCoordinates.Empty, then extends the bounds. GazeTimeAndPosition may be a value type, so the extra local may be a second copy, but it is never mutated, so nothing depends on that. The simplest fix is to name the iteration variable gtp and drop the copy. That leaves the body untouched, which keeps the risk near zero compared with renaming every use to current.

The matrix code has the same habit. Transform, Det and the inverse build a value into ret or det and return it on the next line, and Lerp aliases matrix1.m and matrix2.m into arrays that are only read. I'll inline those. Existing tests on min/max bounds across both eyes, and on the matrix results, should pass unchanged.